The finish-line results code carries clutter that makes it harder to read and slightly misleading. A local total combining the time bonus with the stored "current" payout is computed and never used. A comment claims the base payout is added to the time bonus, which no code does. There are needless numeric conversions and repeated component lookups on the yellow bars. The results screen should behave exactly as it does now: same timer, crash and reward text, and same bar fill amounts. The code and comments should describe only what actually happens.

When the level finishes, the code reads the "Seconds" and "Minutes" ints from PlayerPrefs and wraps each in Convert.ToSingle before storing it in the float fields. It computes the total time and the reward, then writes the timer, crash and reward text and sets the fill amounts on three yellow bars. For timer_yellowbar and reward_yellowbar it calls GetComponent<Image>() every time, while crash_yellowbar.fillAmount is set directly. That tells me these fields are probably declared as Image already, so the lookup does nothing useful. I still need to confirm the declared types of timer_yellowbar and reward_yellowbar before I drop the lookup. The local setlimit adds reward_division to the stored "current" value and is never read. The comment on the level 1 branch, which says "current" gets added to the time bonus, only describes that dead line.

I'm making this a cleanup rather than putting setlimit to work. Nothing on the screen uses it, and giving it a job would change behaviour that nobody asked to change. So I remove setlimit and shorten the comment to say that "current" holds this win's base payout. The int-to-float assignment is implicit in C#, so Convert.ToSingle can go. After that, Convert is probably the only reason for using System. I still need to search the rest of the class for Math, Convert or other System types before I remove the directive. The extra parentheses around seconds and around the crash expression go as well. Dividing by 100f keeps both divisions in floating point.

None of the computed values should change. For a test, I would set fixed PlayerPrefs values, for example 1 minute 20 seconds and a few crashes, and check three things. The timer text shows the same total as before. The timer bar fill is seconds / 100f, so 80 seconds gives 0.8. The crash bar and reward bar match the values the old code produced. The test should also check that "Car_crash" is still reset to 0 after it is displayed.